When a chart is opened from the main menu's new-chart command, its trade mode switch does not appear in the chart's toolbar. Users need that switch visible on every newly opened chart so they can change trade mode without extra steps.

A chart created through "actNewChart" ends up as the last ChartPanel the ViewManager knows about, and its DockContainer carries tool strips whose items map to actions through container.ActionList. The item bound to "actSwitchMode" is probably either missing from those strips or left hidden for menu-created charts. The likely cause is that its visibility is decided before the panel is fully wired into its container. I still need to look at how the panel and container set up their action items to find where that happens. The only change in this file is a test that opens the chart, pumps messages with Application.DoEvents so deferred layout and visibility updates run, and then looks for the item across every strip.

The test should pin down that the item exists and that Visible is true. A null item has to count as a failure, not be skipped. The result is captured before "actNewWorkspace" runs, so the workspace reset happens whatever the outcome and does not leave a stray chart behind for the other tests. Only after that does the test assert, with a message naming the switch.